The shop request wrappers for SetWishListItemRequest, such as AddItem and EndSetWishListItemRequest, no longer build against the current il2cpp_runtime_invoke. That function probably now declares its exception parameter as out rather than ref. The same mismatch appears across the other shop and invite wrappers, and it blocks the whole assembly from compiling. The wrappers need to call il2cpp_runtime_invoke the way it is now declared. Native exceptions must still come back from the call and be rethrown as managed exceptions, and the returned offsets must stay the same as today.

Each wrapper in SetWishListItemRequest fills a stackalloc'd pointer array. It calls il2cpp_runtime_invoke with a zero instance pointer, because these methods are static, and passes exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. EndSetWishListItemRequest also wraps the returned pointer directly in an Offset of SetWishListItemRequest. The failure is only at the call site. If the parameter is declared out, a ref argument is a compile error. The exception slot is written by the callee and never read by it, so out is the honest contract.

I am changing the argument modifier from ref to out at both call sites here and leaving everything else alone. Argument marshalling, the zero instance pointer, the RaiseExceptionIfNecessary check and the Offset construction all stay as they are. One alternative is to keep a ref-taking overload in the interop layer so that callers stay untouched. That would leave two signatures for one native call and hide the real contract, so I am not doing it. The exc local is probably declared and zeroed earlier in each method. That is still legal with out; the initialisation just becomes redundant. Definite assignment holds because the callee must assign exc before RaiseExceptionIfNecessary reads it. The same edit is needed in SetSeenItemsRequest, ClaimPaymentCardRequest and the invite request and response types. Some of those call sites name the local differently (intPtr versus exc) and pass IntPtr.Zero rather than a cast zero. Any remaining ref call sites elsewhere in the project still need a search.

The first check is that the assembly compiles with no ref call sites left. A runtime test should pass a builder that makes the native side throw and confirm that a managed exception is raised. It should also confirm that a normal EndSetWishListItemRequest still returns an Offset wrapping the native result.